The script commands that drive the app crash on malformed input. A "tap" or "launch" with nothing after it, or a "down", "move" or "up" with missing or non-numeric coordinates, throws partway through a run instead of being passed over. A single typo in a script should not take down the whole run. Commands that lack the words they need should be treated as not matching, while well-formed commands behave exactly as they do now.

Right now the switch on words[0] trusts that the rest of the line is there. "tap" reads words[1] directly to find the element by name. "down", "move" and "up" call At, which does double.Parse on words[1] and words[2], so a short line or a non-number throws an index or format exception. "launch" with no argument doesn't throw, but it calls Launch with an empty string. I could wrap each case body in length checks, or catch exceptions around the loop. I'd rather put the condition in the case label itself, as a when guard. For the pointer commands, that means turning At into a try-style helper that returns whether the words give a point and hands the point back through an out parameter. It checks words.Length > 2 and uses double.TryParse for both numbers.

Each case section declares its own out variable named at. Since the guard variables are scoped per section, the repeated name should compile. Whatever At puts in at when it returns false is never used. A command whose guard fails no longer matches its case. I still need to check what the default branch, if any, does with it. Tests should show that "down 10 20" raises the event at (10, 20). They should also show that "down", "move 5", "up a b", a bare "tap" and a bare "launch" don't throw and don't call the note, element or Launch.